The helpers that drive forms the way a user does live privately inside one test class: reading a private field, typing into a control, calling a handler by name, and answering the modal windows it opens. I now want tests for the management console as well. They need to click each card's button and record which screen opens, and to check that Restart and Logout ask before acting. That means running any action, not only a named private method, and sometimes answering a message box with its No or cancel button. The helpers should be shared, and the existing tests should keep working unchanged.

Today this test class holds its own Get, Type and Click, plus a static stack named Active. Click looks up a private method by reflection and invokes it, passing null and EventArgs.Empty to a handler. While it runs, a 30 ms timer finds each new visible modal form. For a CustomDialogForm it records "title: message" from lblMessage and presses the AcceptButton. Any other window goes to the caller's answer. The stack makes sure only the innermost running Click answers windows. None of this can be reached from another class. It also mixes two jobs, invoking a method and answering windows, so a test cannot simply call a card's PerformClick. And it can never decline a dialog.

I'll move these helpers into a public static class that every test class can use. Invoking goes into one method. Answering goes into one that takes any action and an accept flag, and presses the cancel button when that flag is false. Click keeps its old signature and is built from the two, so this file only needs a using static import and no body changes. System.Reflection is then unused here and can go. I'd rather share the code than copy it into the new console tests, because two copies would drift apart. The Active stack stays static and shared. Nesting still works, but it assumes form tests don't run in parallel. That was already the case for one class, and it probably still needs a check now that a second class uses it.

The new console tests will open screens that have never been driven before, and they may fail under Mono. The unpaid-sales screen closes itself in its constructor, the customers screen sets a Sort on a binding source, and Logout closes the owner inside the modal loop. Those forms need fixes too. The tests should pin down which screen or prompt each card produces, and that a declined Restart or Logout shows its box but leaves the console open.